Every form's Load handler takes its icon and title-bar text from an `x` object, using `x.myIcon`, `x.myAppName` and `x.myAppVersion`. These should come from the project's resources instead, so the icon, app name and version live in one maintained place and appear the same on every form.

Right now Frm1AuctionItems builds its icon with `New Icon(x.myIcon)` and sets `Me.Text` by joining `x.myAppName`, `x.myAppVersion` and the form name, which is `Me.Name` with its first four characters dropped. What `x` is and why it carries these values is unclear. The same pattern appears in Login, PasswordChange, MedGiven, MailLists, Memberships, RaffleItems, Milestones, SingleVaccReminder, Behaviors, Vaccines and VaccinationType. The values belong in `My.Resources`, so I'm switching each reference to `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion`. I'm doing this in every form at once rather than leaving some on `x`.

The caption format stays the same: name, " - ", version, " - ", form name. The `+` joins in this file also stay. I'm not touching the four-character `Remove`. It would still throw on a short name, as the comment says.

`My.Resources.myIcon` probably has to be an `Icon`, or something `New Icon` accepts, and the two strings have to exist as resource entries. I still need to look at the resource file and check for any remaining uses of `x` in other forms.

A test should load a form and check that `Text` equals "<name> - <version> - AuctionItems" and that `Icon` is set.